Campaigns need to open the lottery ("loto") panel for the common title, meaning the m_title entry whose common_flag is 1. Today the master data loader keeps no record of which title that is, so the campaign flow has no way to find it. The loader also needs to handle the new m_ranking_image master table.

Today MasterDao builds MTitleDao from data["m_title"] when that key is present, and only then. Nothing records which row has common_flag set to 1. I will keep that id in a static int next to mShowCalbezoTransferButton and expose it read-only, the same way MShowCalbezoTransferButton is exposed. I fill it in during that same m_title step by looping over the rows and reading the value with Convert.ToInt32, since values might arrive as long or string. I could add a lookup to MTitleDao instead, but that class probably needs a look first. Setting the field here keeps the change inside one file. I also add m_ranking_image to the table enum so it becomes one of the keys.

Edge cases. If m_title is missing from a later load, the old id stays, just as the title DAO instance stays. If no row is flagged, the field stays 0, or keeps its earlier value on a reload, so callers should treat 0 as "none". If several rows are flagged, the last one wins. The cast to IList will throw if m_title is not a list. A row without common_flag or tid would throw KeyNotFoundException, so it is worth checking that the server always sends both fields. Tests should cover one flagged row, no flagged row, and a reload that has no m_title.